The plan tests say a plan or plan list screen is fine if the expected text appears. A screen can show that text and still have the recoverable-error retry button on top of it, and the tests would pass. The external-link checks also read a global "last opened" value after the tap, so they are not tied to the tap that opened the link. The tests should fail when a retry error is visible, and each link check should come from the tap itself.

Right now the guest and user plan tests drive the phone with Phone.Do and assert on text that should be there: plan names, the "25 ГБ" value, collapsible headers, button captions, plus one plan name that should be missing. None of them check that the error state is absent. If a request fails but some content is still rendered, or a cached list shows up with the retry button beside it, every Contains still passes. The siteUrl and button links are checked by calling Phone.Do and then asserting on Phone.LastOpened(). That reads a value held apart from the command, so it says nothing about whether that particular tap did the opening.

I'll add DoesNotContain("recoverableExceptionRetryButton") to the guest list and guest plan screens, and to the user plan screens reached through the tabs. For links I'll assert on what Phone.Do returns, using the Phone.Opened prefix followed by the URL. The other test files are moving to this form in the same pass. For the guest plan's "tap button" I use EndsWith. That pins the tariffs page as the most recent opening in that output, which a plain Contains could not do, since "/tariffs" is also a prefix of the "/tariffs/1002" link opened just before.

I'm leaving the "all plans" tab assertion alone for now. It checks a headline line followed by a description line and an item view, and that row layout is probably hard to match if an error screen takes its place. The tests should fail if a retry button appears on any checked plan screen, or if a tap opens the wrong URL or opens nothing.